The scripted play commands repeat the same logic in several places. "tap" and "slide" each find an object and check that it is shown. "swipe" and the grid drag each set up the same mouse-and-touch state every frame, then release it the same way. Any fix to these steps has to be made twice and can drift. I want one shared rule for "an object a finger can reach" and one for pressing and lifting the finger. A hidden target should also be reported the same way a missing one already is, not as a hand-built "error:" string.

Today "tap" calls Find on the rest of the words and checks activeInHierarchy. If the object is inactive, it returns "error: <path> is hidden". Otherwise it sends OnClick. "slide" does the same check on words[1] before setting sliderValue on the UISlider. The two blocks differ only in the path and the final action. The input side is duplicated the same way. Swipe loops frames 0 through 5, and the grid drag loops over cells. Both set the mouse position, a single Touch whose phase is Began or Moved, and mouse button 0, then advance one frame. Both end by clearing the touches, releasing the button and waiting out some frames: one for the swipe, two for the drag.

I'll pull the object check into one helper that finds the path and fails if it is hidden. The input part splits into a "press for one frame at this point" step that takes the Began flag, and a "lift, then wait N frames" step. Each caller keeps its own frame count and its own rule for when the phase is Began. For the swipe that is frame 0. For the drag it is only the first cell's first frame. The loop bounds stay exactly as they are, so a swipe still spans six pressed frames and a drag keeps its per-cell counts.

For the hidden case I'll throw an InvalidOperationException with "<path> is hidden" rather than return a string. A helper that returns a GameObject has no clean way to return an error string. Find already signals a missing object by throwing ArgumentException "no object <path>", so throwing puts hidden and missing on the same path. The caller probably already turns exceptions into an error reply, but I still need to check that, and check how the message is shown. The visible text changes from "error: X is hidden" to whatever that handler makes of "X is hidden". A script or tool that matches on the old wording would need updating.

The edge cases are few. When the object is hidden, nothing must run after the check: no OnClick and no slider write. That holds because the throw happens before either call. When the object is missing, Find's own exception still wins, because the hidden check runs only on something found. The "type" command and the two-finger pinch/twist path don't use these steps and stay as they are.

A test should cover these points. Tapping or sliding a hidden object reports it as hidden and leaves the target untouched. Tapping a shown object still delivers OnClick and advances one frame. For the finger steps, a swipe should give Began on its first pressed frame, then Moved, with the mouse down throughout and released at the end, followed by one frame. A grid drag should mark only its very first press as Began and end with two frames after the lift.